SupercorpChemistry no longer builds against the current base model. Its newClone override still declares its parameter as Optional while the other models' clone overrides take a required one. It also reaches the base CO2 and H2S liquid concentrations through member names that the composition code now spells with a get_ prefix. Bring the class back in line so it compiles and keeps its behaviour.

SupercorpChemistry overrides newClone with an Optional ByRef corrCase parameter. The new PointModel and other models declare newClone(ByRef parent As AbstractModel) with no Optional, which suggests the base signature takes a required argument. If so, VB will not accept the override, because an Optional parameter does not match a required one. The body already handles corrCase Is Nothing, so making the parameter required changes nothing at runtime, though any callers that relied on omitting the argument probably need a look. The CO2 and H2S getters fall back to MyBase.specs_CO2l and MyBase.specs_H2Sl when mUseMultiflashSolubility is off. The composition code now calls get_specs_CO2l and get_specs_H2Sl, so I switch those base calls to match. The Multiflash branch, which returns mCO2Concentration and mH2SConcentration, stays untouched.

I also add the Trace alias to System.Diagnostics.Trace, as the composition file does, so Trace calls resolve unambiguously against the project's own namespaces. A test should check that with Multiflash off, these getters return the same values as the base get_ methods. It should also check that cloning with Nothing still takes the existing Nothing branch.